The real family details report, which returns wrap-ledger values for family wards by angle, has no test coverage, and its branch-login filtering looks wrong. The sub-branch and report-under restrictions it adds to the query use column aliases that probably do not match the query, and the IN lists do not close their brackets properly. A branch user with sub-branches and a family filter should see only ledgers under their permitted report-under codes. Head-office users should get correct net values per scrip, user, ward and branch for one or more family wards.

For a branch login with sub-branches, getRealfamilydetails builds extra SQL filter text. Today that text refers to cc.branchcode and cc.firmnumber for the branch restriction and to f.reportunder for the report-under restriction. The ledger query this method runs probably aliases its tables differently: client columns such as REPORT_UNDER under A, and the broker's branch under B. If so, any branch login would produce SQL that fails to run. The bracket handling is also off. In the sub-branch loop, nothing closes the "in (" list when it reaches the last element. In the family-filter branch, appending ", '!code'" also appends a ")", which closes the list too early.

I will point the filters at the right aliases: B.BRANCHCODE for the branch list and the users subquery, a.firmnumber for the firm check, and A.REPORT_UNDER for the report-under list. I will add the closing bracket when the sub-branch loop ends and drop the early one after the '!code' entry. Another option would be to reshape the query so the old cc and f aliases exist. That would touch far more SQL than the filter strings, and the joins the report really needs are on client, broker master and users, so changing the filter strings is the smaller and more direct fix. The lines after the family-filter loop still need a check to make sure the report-under list ends with exactly one bracket.

The tests need real data for this report. I will truncate BROKERMASTER, USERS, SCRIPGROUP and OVERALLWRAPLEDGER along with the existing tables. I will add a family ward FW1 (type F) and a branch entry '101' (type B) to OTHER_INFO. The branch code is padded to 15 with RPAD, since the report probably joins on that padded form. I will update CLIENTMASTER afterwards rather than widening its insert, so REAL_FAMILY_WARD and MARGIN_ACCOUNT stay as they are and the existing balance tests are unaffected. C1 and C3 report under 101 with broker ward W1, and C2 under 102 with W2. Broker master maps 101 to BR1/FW1 and 102 to BR2/FW2, and users U1/U2 sit on those branches. C3 is deliberately in the Anand real family but under broker ward W1, so the ledger report groups by broker ward and not by real family.

The first test pins the net value. Angle 1 for FW1 should set the RecordCount message to "RecordCount: 1". It should return one row: "Infosys U1 120.00 FW1 Branch 101 Ward one". That 120 is C1's 100 minus 30 plus C3's 50 minus 0, so both clients under ward W1 are summed into one scrip row. Angle 2 for FW2 should give only "Tata Consultancy U2 15.00". Angle 3 with "FW1, FW2" should list scrip_desc as Tata Consultancy then Infosys. Joining whole rows checks both the column set and the two-decimal formatting of angles 1 and 2.

The second test covers the branch path. The session has gcBranchid "S1", gnSubho 1, sub-branches BR1 and BR2, gnFamilyfilter 1 and sub-branch codes 101 and 103. Angle 3 with an empty ward filter should return only Infosys. The branch restriction lets both brokers through, but the report-under list contains 101 and not 102, so C2's TCS row must drop out. The 103 entry has no matching data and just checks that the list stays well formed past the last code.

Edge cases to watch: the sub-branch list has two entries, well under the 75 threshold, so this test does not reach the users-subquery branch. That branch still gets the alias fix, but it remains untested here. The empty ward filter in the branch test also checks that the family-ward condition is skipped when nothing is passed.